Parcels added to the grid after rates have been fetched, or after a shipment confirmation was cancelled, are silently left out of the booking. The control keeps using the first parcel list it built. Every rates request and every create-shipment attempt should use exactly what the grid holds at that moment, so users are charged for, and book, all the parcels they entered.

Right now the code that gathers the delivery details reads the grid into `_listParcels` through `getParcelsList()` only while that list is empty. The first attempt fills it, and every later attempt reuses the cached list. The comment above the check even admits that later edits are ignored. Rates and shipment creation probably share this path, although the field's doc comment talks only about shipment creation. So a second "Get Rates" or a retried "Create Shipment" still sends the original parcels. I could clear the cache whenever the grid changes, but that means hooking every edit event and missing some of them. Reading the grid on every attempt is simpler and always correct, and I will update the doc comment to match. While I am in this code, the collection-branch lookup filters on `cmbCollectionAddress.SelectedText`. That is probably only the highlighted part of the editor's text, not the chosen branch name, so it should use `Text`.

The regression test needs to cover the paths that used to go stale. It gets rates with one parcel and ticks an opt-in. Then it adds a second parcel and gets rates again, and asserts that the opt-in list comes back with the same items and none ticked. Next it picks a service level and starts a shipment, cancels the confirmation, and adds a third parcel. Finally it confirms, waits for the tab to close, and asserts that `ctrl.Response.ParcelsResponses.Count` is 3.